Today, when the ZalreNex server answers a request with an error status, the API service's GetStringAsync hands back the error body as if it were valid data. It also logs a 200 OK anyway. Callers then treat error pages as real content. Error statuses should surface as failures, and successful responses should keep returning their body.

Right now GetStringAsync logs SendingRequest, calls _httpClient.GetAsync(path) and never looks at the status code. It writes Response200Ok whatever the server actually answered and then returns the body text. A 500 therefore comes back looking like a normal string, and the log claims success. The response is also never disposed. I'll call EnsureSuccessStatusCode on the response right after GetAsync, so a non-success status throws HttpRequestException before the success log entry is written. I'll also declare the response with using. I prefer this to inspecting IsSuccessStatusCode and returning null or an empty string, because callers would then have to check for a sentinel. An exception matches the contract the summary will now state.

The existing test, which asserts that the error body is returned, has to be rewritten. The server should answer 200 and then 500. The test should pin down that the first call returns the body, that the second throws HttpRequestException, and that the request still goes to the configured path with the JSON Accept header. Callers of GetStringAsync probably need a look to see how they handle the new exception.